The live recommendation item no longer compiles now that the millisecond timestamp parser in CommonUtils returns a date-time value rather than a string. The item must build again and keep binding its title, subtitle and poster as before, with the time text still left empty.

In the bind method, LivingRecommendItem parses data.startTime and data.endTime with CommonUtils.ParseMilisecondsTimeStampToDateTime and assigns the results to string variables. Other callers now call .ToString with a format on what this parser returns, so it probably returns a DateTime. The string assignment then fails to compile. As the existing comment says, the two strings are never shown, because timeTxt.text is always set to string.Empty.

I could delete the two unused variables. I would rather keep them and give each an "HH:mm" format. That keeps the edit to the type error, and the times are ready if the time text is ever filled. The behaviour stays the same: timeTxt stays empty, and title and subTitle bind as before. I leave the asynchronous poster handling untouched. A check should confirm that the project builds and that binding an item with real start and end timestamps leaves timeTxt empty without throwing.